The Analytics startup code in Awake is hard to read. Every condition is first stored in a throwaway local such as hasKey, flag, flag2 or flag3, and only then tested. The Facebook init callback is wrapped in a verbose explicit delegate construction. I want this cleaned into idiomatic C# so future edits are easier. Startup behaviour must stay exactly the same: the info screen, the iPhone frame-rate setting and the FB initialisation.

Right now Awake checks PlayerPrefs for "haveRead". If the key exists and its int value is 0, it loads the "ins"/"CanvasINS" asset and adds ButtonFunc to the instantiated object. Then, on IPhonePlayer, it sets targetFrameRate to 60, and on every platform it calls FB.Init. The else branch does the same frame-rate and FB.Init work after its own load. Each test goes through a single-use bool local that adds nothing. FB.Init is passed new InitDelegate(this.FBInitCallback) when method group conversion gives the same delegate. I plan to inline each condition directly into its if. I will also pass FBInitCallback as a method group.

I am keeping the duplicated structure of the two branches rather than hoisting the shared frame-rate and FB.Init calls out of the if/else. The first branch shows the screen only when the value is 0, and the existing comments describe that flow. Merging the branches is a separate decision from this tidy-up. Evaluation order and side effects stay the same, because each inlined expression was evaluated exactly once before anyway. Method group conversion should resolve to InitDelegate as long as FBInitCallback's signature matches. The compiler will confirm that. There is nothing meaningful to unit test beyond a smoke check that first launch and a returning launch still show or skip the screen and initialise FB. Other files changing alongside probably get the same cleanup and are worth a look.